OpenID Connect sign-in cannot be used with an identity provider whose metadata is served over plain HTTP, as in some internal or test setups. Whether HTTPS metadata is required should come from the OpenID Connect settings. The "Cookies" scheme should also be registered in only one place.

Right now the OpenID Connect handler takes its Authority, ClientId, ClientSecret and RemoteAuthenticationTimeout from openIdConnectOptionsConfig, but never sets RequireHttpsMetadata. The handler's default applies, which probably rejects an Authority that is not HTTPS, so a deployment whose provider runs over HTTP cannot sign in. I'll add a RequireHttpsMetadata value to the config object and assign it next to Authority, so each deployment decides. The config class needs that property. Its default probably should stay true so that existing setups behave the same. I also need to check how the setting is bound from configuration.

The same chain calls AddCookie("Cookies"). DefaultScheme is still "Cookies", so a cookie handler has to exist. I'm removing this call on the understanding that the scheme is probably registered elsewhere. Registering it twice fails at startup, so the one remaining registration must be confirmed before this goes in. A test should check that the "Cookies" scheme resolves exactly once, and that RequireHttpsMetadata follows the configured value.